A subquery that uses UNION, EXCEPT or INTERSECT doesn't work as an expression under IN, EXISTS, NOT EXISTS or in the select list. It should give the same results as any other subquery, including a correlated one that runs again for each outer row.

Today ValidateQuery sets argument 1 of the query token to toSELECT, if it is still toNONE, in two cases: the query stands on its own, or it has a next query in argument 10. So a subquery with a set operation is marked like a top-level query and handed to a query manager. It is probably not evaluated in place as part of the outer expression. The test's correlated example also needs it to run again for each outer row, which a once-run standalone query would probably not do. Other subqueries keep toNONE and are handled by the expression.

I'm dropping the argument 10 test, so only a query with SubQuery false gets toSELECT. I could instead teach the query-manager path to act as an expression subquery, but the code already marks the two cases apart by exactly this flag. I also need to update the summary comment. The subquery evaluation path probably has to follow argument 10 to combine the set operation, and I still need to check that. The test should pin down UNION under IN, EXISTS and NOT EXISTS, EXCEPT and INTERSECT under IN, a scalar EXCEPT in the select list, and a correlated UNION in the select list.